The COM interop declarations for the task scheduler interfaces name the second parameter of SetAccountInformation "PassUInt16", which is confusing and misleading. Both declarations should call it "Password", so the code reads correctly and matches what the argument actually is.

Two interface declarations in the FileToolsGUI namespace declare SetAccountInformation with an account name string and a second string parameter. Both are marshaled as LPWStr and preserve the signature. The second parameter carries the account password, but its name is "PassUInt16". The name is unclear and suggests an integer type, while the parameter is actually a string. It hurts readability and may mislead anyone calling the method or reading IntelliSense.

The fix is a pure rename to "Password" in both declarations. The type, the MarshalAs attribute, the PreserveSig attribute and the parameter order all stay the same, so the COM vtable layout and the marshaling do not change. Parameter names do not affect COM binding. Callers that pass the argument by position are unaffected. Any C# caller that uses a named argument "PassUInt16:" would break, so I still need to search for that. A test only needs to confirm the project builds and the interop behaves as before.